The help panel in the end-building UI sticks on road help. Once a road failure has shown road help, reopening the panel keeps showing it even after both the building and the road are valid again. The panel should reflect the current state each time it opens.

Right now RefreshPnlHelp only assigns CurHelpType when a check fails. It sets BUILD if bBuildingLegal is false, then ROAD if bRoadLegal is false. When both flags are legal, nothing touches CurHelpType, so it keeps whatever an earlier open left behind. After one road failure the panel stays on road help until a building failure sets it back to BUILD. The cause is the missing reset, not the order of the checks. The road check should still run last so road help wins when both are invalid.

I could add an else branch that resets on the building flag, but assigning BUILD unconditionally at the top is simpler and makes each open depend only on the current flags. The result is BUILD unless bRoadLegal is false. BUILD also becomes the default when both flags are legal, which I believe is the right neutral help page. I'll update the comment to match. A test should open the panel with the road invalid, then reopen it with both flags legal and expect BUILD. It should also confirm that ROAD wins when both flags are invalid.